When several tests are open in the workspace and I switch between their tabs, the zoom box keeps showing the zoom of the test I was on before, not the one now in front. It should show the zoom of the selected test's current view, as it already does when that test's view page changes, so the box never misleads.

Today the workspace's state-update routine enables or disables ComboBoxZoom depending on whether the current test shows its design page. It then calls MyDesignView.UpdateInfo when a test is open. It never refreshes the text of the zoom box. Switching tabs therefore leaves whatever the previous test put there. The view-page change path apparently does update the box through UpdateDocumentZoom, UpdateAnswerSheetZoom and UpdateSolutionZoom. The simplest fix is to reuse those same calls from the update routine. I return early when CurrentTest is Nothing, and otherwise pick the helper by the name of RadPageView1.SelectedPage: document, answer sheet or solution. The design page gets no case, since the box is disabled there anyway. Reusing the helpers keeps the formatting consistent with the page-change path instead of writing the text by hand.

The test needs the tab control's handle created, so that setting SelectedTab raises SelectedIndexChanged as in the real window. It opens two tests on the document view, sets zooms 80 and 125, switches tabs and checks ComboBoxZoom.Text each time. It then clears TestIsChanged and closes both tests so that no prompt blocks teardown.